The business analysis calculator converts the decimal-digit count for a line's unit to an integer in two steps, applying an explicit int cast and then Convert.ToInt32 on top. The doubled conversion makes the rounding calls for the current value, the target value and the achievement ratio harder to read. It also hides what type the digit lookup actually returns. I want these calls to state one conversion, with the rounding results exactly as they are today.

In the current value, target value and ratio calculations, the digit count is obtained from BEMcaBusinessAnalysisLayout.GetDecimalDigit. For the first two it uses the line's Unit, and for the ratio it always uses McaBusinessAnalysisDigit.Ratio. The result is cast to int and then handed to Convert.ToInt32 before being passed to Tool.Round or RatioCalculator.Execute. One of those two conversions is redundant. I'm dropping the inner (int) cast and keeping Convert.ToInt32, so each call site changes as little as possible. This matches the cleanup going on elsewhere in the component, where a needless (int) on a literal -1 and redundant casts of FeeElements to BEJournalElements are being removed.

The part I have to get right is the type GetDecimalDigit returns. If it is already an int, Convert.ToInt32(int) is an identity and nothing changes. If it returns an enum or some other type, removing the cast makes the call bind to a different Convert.ToInt32 overload, probably the object one going through IConvertible. That should still give the same number, but I need to confirm the signature before relying on it. The rounding mode from m_Condition.FractionRoundType and the order of operations stay as they are. A test should fix the rounded current value and target value for each unit, and the ratio's decimal places for a line whose own unit differs from Ratio, so any shift in digit count shows up.